The view controllers reach their views through different member names: m_MainView in some, view in others, m_View in others. The cart button control should use the same single view reference from the base control as the other controls. That way the shop, cart and transfiguration controls all read and write the same member. Cart count updates and add-to-cart animations must keep working as before.

CartButtonControl derives from BaseViewControl<CartButtonView> and reaches its view through m_MainView in five places. In OnInitView it checks the reference for null and then sets the cart item count; otherwise it takes an else branch. OnCartItemChange refreshes the count. The two add-to-cart paths call ShowAddToCartAni with a button position. The other controls are moving to one member, kg, for the same purpose. DisneyShopControl, ShopControl<T>, ShopCartControl and TransfigurationPurchaseControl all switch to it. If this file kept m_MainView, it would point at a different field or stop compiling, depending on what the base class still declares. That still needs a look.

I only rename the references and leave the logic alone. The name kg is unclear, but it is what the rest of the set uses, so I match it rather than add an alias. The null check in OnInitView stays, and so does its else branch. OnCartItemChange and the two animation calls still assume a non-null view, as they do now. Other subclasses of BaseViewControl probably need the same rename and should be checked. A test should confirm three things: opening the cart button shows GetCartItemCount, a cart-change event updates it, and adding an item plays the animation at the button's position.